A guild member's letter to the lord should keep the shape the writer gives it. In the mail window, the text should keep its line breaks and be accepted right up to the letter's character limit (General MailCharacterLimit). Text with more rows than MailRowLimit allows should be refused with the "SendRowExceed" tip, and the text already written should stay in the field. The sent mail should carry exactly what was typed. This matters because letters are how guild members coordinate, and silently losing lines or text makes those messages unreliable.

The MemberMail test opens the member's view, presses btnSendMail, fills the edit window with the title "Muster" and the single line "At dawn", sends it, and checks that the mail lands in MailMgr with that content, MailMainType.Letter and MailSpecType.None. A single short line says nothing about line breaks or about the limits in the general table. So the mail window's handling of multi-line text and of the row limit goes unchecked. The window's content handling probably needs work in the other files so that newlines survive and the row limit is enforced.

When there are too many rows, I refuse the whole edit and keep the previous text rather than cutting it down. A truncated letter would quietly change the meaning, while the tip tells the writer why nothing happened. The character limit is a hard cap. The row limit is a separate check, so a short text can still break it.

The test should pin down the boundaries exactly. The letter should have two lines, a trailing newline, and then 'x' padding to exactly MailCharacterLimit, and it must read back unchanged. That proves newlines count as ordinary characters and the limit is inclusive. Then I record the log count and set MailRowLimit + 1 rows of "x". That text is short in characters, so only the row rule can trigger. The test asserts that tipShown("SendRowExceed", from) fires and that the field still holds the letter. Finally, the sent mail's content must equal the full letter. The test uses Enumerable and InputField, so I need to make sure the file has the matching usings.